Shape paths on slides (open and closed Bezier paths) do not keep most of their per-element state in step with the underlying slide element model. Edits to a path's build-in, build-out, text reveal type or additional info flags never reach the model, and changes arriving from the model never reach the path. For closed paths the same is true of child builds and the reveal-from index. Saves, collaborative or external edits, and round trips therefore silently drop animation and reveal settings on shapes. These properties should stay synchronised both ways, as the element's graphics already do.

Right now the binder that `BezierPath` builds against its `ISlideElement` does almost nothing itself. It creates the graphics element binder, chains its two initialise steps in before the outer ones, and registers it for disposal. Nothing else on the path is bound. `AdditionalInfo`, `BuildIn`, `BuildOut` and `RevealType` live only on the domain object. So do `ChildBuilds` and `RevealFromIndex` on `ClosedBezierPath`. Whatever the entity says about them is ignored, and local edits are never written back. That is the whole bug: the properties were never bound.

The scalar ones are simple. `AdditionalInfo` becomes a `uint` on `Info`, and `RevealType` goes through the existing `ToEntityTextRevealType`/`ToTextRevealType` conversions. The left side listens with `WhenPropertyChanges(nameof(AdditionalInfo))`, but the `AdditionalInfo` setter does not raise property-changed today. It has to start doing so, or local changes will never flow out. Incoming values for reveal type and the builds go through `SetValue` with the `On...Changed` callbacks called with `isReversible: false`. Changes that arrive from the model should notify listeners but must not land on the undo stack as if the user made them. For the same reason, `RevealFromIndex` is bound with `undoable: false` and goes through `DeserializeRevealFromIndex`.

Builds are the harder part, because a build is its own object with its own nested binder. I give each build a `SerialDisposable`, one for build-in and one for build-out, and register both as child disposables. When a build is replaced or cleared, the previous nested binder is then disposed automatically, and everything goes away with the outer binder. Writing creates a fresh build entity and binds it with `InitializeRightFromLeft`; a null build clears the slot. Reading reuses the current `Build` when its `ID` matches the entity's `Uuid`, and only calls `Build.FromEntity` when they differ. Rebuilding on every change would be simpler, but it would churn object identity and lose anything that holds on to the existing build. `FromEntity` can fail to resolve a transition against `ITransitionDescriptionCollection`. In that case I treat the result as no build, clear the binding and return null rather than keeping a half-bound object. The nested binder is also attached to the entity through `RegisterLinkedDisposable`, so its lifetime follows the entity.

For the closed-path extras I could override something in `ClosedBezierPath`. The only existing hook, though, is `CreateGraphicsElementBinder`, which targets the graphics element and not the slide element. A type check on `this` in the same method keeps all slide-element bindings in one place. The child builds use the collection's own `CreateBinding` helper for write/apply, and that helper is registered as a child disposable too.

Some edge cases need care. A build set to null must dispose the old nested binder, not leak it. A build with the same `Uuid` but changed contents must update in place. An unresolvable transition must yield null cleanly. All the build-related bindings are marshalled onto `uiScheduler.Scheduler`, since they raise UI-facing change notifications. The `AdditionalInfo` binding is not given that scheduler.

A test should round-trip each property in both directions, on both open and closed paths. It should check that swapping a build disposes the previous nested binder, and that an entity with a matching `Uuid` keeps the same `Build` instance. It should show that a build whose transition can't be resolved reads back as null. Model-originated changes must leave the undo stack untouched. Adds and removes in `ChildBuilds` must propagate both ways, and disposing the outer binder must stop all further propagation.